On the controller form (frmMain), the service command buttons do nothing when clicked. These are reload clients, reload proxy, reload dictionary, reload config, clear log file, notifications and maintenance. No custom command reaches the running service, so an operator cannot trigger a reload, notifications or maintenance from the GUI without restarting the service. Each button should send its command to the service again when clicked, the same way the start and stop buttons work, and a test run against a hosted service should be able to confirm it.

In frmMain, the click procedures for butReloadClients, butReloadProxy, butReloadDictionary, butReloadConfig, butClearLogFile, ButNotifications and btnMaintenance all exist. Each calls myService.ExecuteCommand with its code: 131, 132, 133, 130, 135 and 136 for all but clear-log. None of them has a Handles clause, so nothing wires them to the buttons' Click events, and a click runs nothing. The clear-log procedure shows a MsgBox confirmation first, and that is never reached either. The likely cause is that the wiring got lost, possibly when the designer file was regenerated, and it probably still needs a look whether the designer adds any AddHandler for these.

I could wire them with AddHandler in the form's constructor or Load. Adding Handles to each procedure is more local, though, and it matches how a WithEvents control is normally bound in VB. I need to confirm that each button is declared WithEvents in the designer partial, or Handles won't compile. I also have to make sure no AddHandler exists elsewhere for the same events, or each command would fire twice. The custom command codes must stay in the 128–255 range, and they have to match what the service handles. I'm not changing any of them.

A test should show the form against a hosted service and wait until txtStatus reads "Running". It should then click btnMaintenance with PerformClick and check that the service actually acted. The maintenance case is observable: a Connected row last updated a day ago should be gone after the click. Clear-log is harder to drive headless because of its MsgBox prompt, so I'd leave it to manual checking.